The detector for exFAT, ReFS and XFS volumes stops compiling once the project moves to the newer DiscUtils packages needed for managed VHD support, probably because the base factory's Detect signature changed. It needs to build again and keep reporting the same file systems.

Today the override of Detect reads the first 512 bytes of the stream into a boot sector buffer. It checks that buffer for exFAT (also using the stream length), ReFS and XFS, and returns the matches as a FileSystemInfo array built with ToArray. Against the upgraded DiscUtils, where the base method probably returns IEnumerable<FileSystemInfo>, an array return type no longer matches the override. I only need to change the declared return type. The detection logic stays as it is.

I can also drop the ToArray. The stream read and all three checks already run eagerly before the method returns, and the names array is built at that point too. Only the null filter and the projection into VfsFileSystemInfo are deferred, so enumerating the result later never touches the stream again. Keeping ToArray would also compile, but nothing needs it. Any other subclasses of the same base probably need the same signature fix, so those still need a look. A test should feed boot sectors carrying each signature and check that the matching name comes back. It should also check that a blank sector yields an empty sequence.